The test attributes across the test project carry trailing comments such as "// N2, N6", "// K1" or "// C3". These are short codes whose meaning is unclear to anyone reading the tests now. They add noise and may mislead, so they should go. Where a comment also describes what the test checks, that description should stay. Test behaviour must not change.

In this file, five tests carry a code comment on their [Fact] attribute: CommandLine_ConvertsAndLogs, CommandLine_RefusesBadArgumentsAndWritesNothing, CommandLine_WithoutTheSection_SaysSoAndEnds, Help_IsACompiledHelpFileBesideTheProgram and Window_ConvertsThroughThePresenter. The codes are N1 to N6, some tests list two, and none say anything on their own. The test names already say what each test covers, so the codes add nothing a reader can use. Nobody keeps them in step with the code, so they will probably drift out of date. I am dropping the comment and leaving a bare [Fact].

The same clean-up has to reach the other test files. They use codes K, G and C in the same way, and I need to check the whole test project for any I miss. One case needs care. Some comments pair a code with words, such as "K1: line limit" or "C1: IgnoreErrors lets only an out-of-range point through". For those I keep the words and drop only the code and its colon, because the words still tell a reader something. No test logic, name or assertion changes, so no new test is needed. The suite should simply still build and pass as it did.